The same concept, which language code is written in, goes by many names across the codebase. This file asks `App.SourceCodeType` and compares it against `CodeType`. Other files use `App.SourceLanguage` with `Language`, `App.OriginalCode` with `LanguageConversion` (where Visual Basic is `VisualBasicCode`), `TargetLanguageKind`, or `ConvertedCodeFileType`. That makes the converters hard to read, and a check can easily be written against the wrong enum. The wanted outcome is one consistent way to ask which language is the source or the target, used the same way everywhere. Behaviour must not change.

In this file, the spacing logic adds a space after a matched token when the next character is not a space or a period. For C++ source it leaves the next character joined if it is '-' or ':', so "->" and "::" stay intact. It decides whether the source is C++ by comparing `App.SourceCodeType` with `CodeType.CPlusCode`. The "(Of " scan passes `!(App.SourceCodeType == CodeType.VBCode)` as one of its arguments to `Strings.IndexOf`. The logic is correct. The issue is that these names are one more vocabulary for the same idea. The project is moving to a single enum, `CodeLanguage`, and a single pair of properties, `App.SourceLanguage` and `App.TargetLanguage`.

I'm changing only the names, so every condition keeps its exact shape. The `!=` stays a `!=`. The C++ exception still covers only '-' and ':'. The negated VB test passed to `Strings.IndexOf` stays negated. I'm not simplifying `!(x == y)` into `x != y` while I'm here. It would mean the same thing, but keeping the edit strictly mechanical makes it easier to review. I'm also not adding a helper such as "IsCPlusSource", because the other files compare the property to the enum directly and this file should follow the same pattern.

The members need mapping carefully. `CodeType.CPlusCode` becomes `CodeLanguage.CPlusCode` and `CodeType.VBCode` becomes `CodeLanguage.VBCode`. Elsewhere, `LanguageConversion.VisualBasicCode` also becomes `CodeLanguage.VBCode`, and that name difference is an easy place to slip. All the old enums and properties have to be renamed or removed together, or the build will break. `App.OutputConvertedCodeFileType` now compares against `CodeLanguage` as well, so its declaration probably needs a look. Any later tests should check that "->" and "::" stay joined for C++ source, that spacing is still added for other languages, and that the "(Of " handling still treats a VB source differently from the others.